The internal module-activation request the worker builds carries a ticket that does not match what the service's own ticket check expects, so chained activations can be refused. A failure inside ChkLic also overwrites the return code with a generic reserved value. Both paths need fixing.

Where the worker builds req3 with Requesttype reqtypeModuleActivate, the ticket comes from SWUtil.getTicket over sTicketKey1, then a literal placeholder "<TEST_TICKET_PART>", then sTicketKey3. The request-side validation builds its key from sTicketKey1 + sCallTicketKey2 + sTicketKey3, and the new tests build client tickets the same way. I could add project-level leniency, but AcceptCallWithoutValidTicket is a per-project setting and should not be relied on for our own calls. The right fix is to use sCallTicketKey2 in place of the placeholder so the worker builds its ticket from the same parts as the check.

In ChkLic's catch block, the error is logged and rCode is then forced to Ereserved. Without that assignment, rCode keeps whatever value it had when the exception was thrown. I still need to check how rCode is initialised and what the isAbused handling below does with it. Tests should show that activation through the chained request succeeds, and should cover what ChkLic returns when it fails.